When Win8Reducer removes a component, it finds matching files in the mounted image (winsxs manifests, System32, SysWOW64, the boot image's temp folder and so on), takes ownership, grants Administrators full control and deletes them. But the delete only acts on files that have the archive attribute set. Any matching file without that attribute is silently left behind, so the component is only partly removed and the image keeps leftover manifests or DLLs. Every matching file should be deleted whatever its attributes, so that removals are complete and predictable.

Each file-removal step builds a cmd.exe command line for Remove_Process. In that command, FOR /F reads the paths that WHERE /r prints. For each path it runs SetACL twice, first to make S-1-5-32-544 the owner and then to add a full-control entry for it. It then runs DEL /F /Q /A:A on the path. The ownership and ACL steps apply to every file WHERE finds. The last step does not. /A:A tells DEL to act only on files whose archive attribute is set, so a file that matches the name but lacks that bit is kept. The comment above the first instance even spells this out: a matching file without the archive attribute stays.

That filter is the cause of the leftovers. The archive bit says nothing about whether a file belongs to the component. Whether it is set depends on how the file was written or copied into the image, so whether a given manifest or DLL gets removed is essentially random. /F already covers read-only files, and the SetACL calls are there to remove permission obstacles. The attribute filter works against what the rest of the command is trying to do.

One option is to drop /A altogether. But DEL without /A skips hidden and system files. System files are common under Windows\System32 and winsxs, so that would still leave files behind. A plain /A, with no attribute letters, selects files whatever their attributes. That is exactly the intended behaviour, so I am switching /A:A to /A. I am not considering a list of attribute letters, since an empty selector already means "all".

The change has to be the same everywhere the pattern appears. In this file that covers the winsxs\Manifests searches, the System32 and SysWOW64 searches (including the KBDBENE.DLL pass), and the TEMP_Boot searches in the boot-image block. The command strings are identical apart from the search root and the name pattern, so the edit is a single token in each one. The comment beside the first instance also has to change, because it currently states the archive-only rule as intended behaviour. The other component-removal files build the same string, some as verbatim strings with doubled quotes, and they need the same substitution along with their matching comments. I should search the whole project for "/A:A" so that no remover is missed, including the files I haven't touched yet.

Edge cases: WHERE /r returns only files, so /A will not make DEL start removing directories. /Q still suppresses prompts, so nothing new will stop for input. If WHERE finds nothing, it writes to stderr, which FOR /F does not read, so the loop body never runs, as before. Because the commands are joined with a single &, a failed SetACL still lets DEL run, and now DEL will also act on hidden or system files that it used to skip. I expect that the ACL grant makes those deletable, but that is probably worth confirming on a real image.

A test should mount or simulate an image folder containing matching files in several attribute combinations: archive set, archive cleared, hidden, system, and read-only without archive. After running a removal, every matching file should be gone. Non-matching neighbours must remain, to confirm the name wildcard still limits the scope. A project-wide check that "/A:A" no longer appears in any removal argument string would catch missed copies.